This export code calls the same shared helper class under three different names. It uses `Common` directly, and also through two aliases, `Doc` and `Xsl`, that both point at `Trados_Sneaker.Common`. A reader sees `Doc.SetProgressText` and `Xsl.ExecuteXslt` next to `Common.SetPreTranslate` and can easily assume they are separate classes. That makes the file harder to follow and harder to search. Every helper call should go through one consistent name that matches the real class, and program behaviour, including progress messages and XSLT runs, must stay exactly the same.

The export routine reports its progress and runs transformations through static helpers on `Trados_Sneaker.Common`. The file reaches that class in three ways. Some calls use it directly as `Common`, such as `Common.SetPreTranslate`, `Common.SetMasterTms`, `Common.CheckTaskStatus` and `Common.PreTranslate`. The rest go through two using-aliases at the top, `Doc` and `Xsl`, and both resolve to `Trados_Sneaker.Common`. `Doc.SetProgressText` updates `main.label_export_progress` with the Korean status strings. `Xsl.ExecuteXslt` drives the identity, IDML cheat/skeleton/translate and the 02/03 stylesheets. All three names point at the same type.

The aliases are the problem. They suggest a separation between a "document" helper and an "XSLT" helper that does not exist, and the file already mixes them with plain `Common` calls within a few lines. Someone searching for every caller of `Common.ExecuteXslt` would miss these call sites with a plain text search. Someone reading `Doc.SetProgressText` might go looking for a `Doc` class. The namespace is `Trados_Sneaker`, so the unqualified `Common` already resolves to the same class and the aliases add nothing.

I'm choosing to drop both aliases and rewrite every `Doc.` and `Xsl.` call site as `Common.`. The alternative would be to keep the aliases and convert the direct `Common` calls to them, or to actually split `Common` into separate document and XSLT classes so the aliases become meaningful. Keeping them would spread the confusion. Splitting the class would be a real refactor that reaches into `Common` and every other file that uses it, and nothing here asks for that. A rename back to the canonical name is purely mechanical and keeps the scope to this one file.

This is a compile-time name change only. Each call keeps its arguments: the same label, the same message text, the same `FileStream` over the same stylesheet paths, the same input/output paths, and the same `paramDic` or `null`. The order of the calls stays the same, and that matters because the comment notes that cheat.xsl must run before skeleton.xsl and translate.xsl. I need to check that no remaining reference to `Doc` or `Xsl` is left anywhere in the file, including parts I'm not editing directly, or the build breaks once the usings are gone. There is also a possible name clash. If some other `Common` type were in scope through `AST_Global` or one of the Sdl namespaces, the bare name could become ambiguous. The existing direct `Common.` calls already compile, though, so that is probably not an issue.

Nothing else needs to change. Other files either have their own usings or call `Common` directly, and removing a file-scoped alias can't affect them. It is still worth a quick search of the project for the same `Doc =` / `Xsl =` alias pattern in sibling files. Cleaning those up the same way would keep the codebase consistent, but that is optional and separate.

The build is the main check. It confirms every alias reference was replaced and `Common` resolves unambiguously. On behaviour, an export run should still show the same progress text sequence and produce the same XML, skeleton and IDML outputs as before. A test that snapshots the generated output files for a small sample project, covering a regular file, an IDML file and a binary copy, would show the refactor changed nothing observable.